When code typed into the number form spans several lines, a line break does not end a statement. Only ";" does, so unterminated lines run together into one statement and evaluate wrongly. A new line should separate statements, as users expect when writing multi-line code.

RunMyCode strips spaces from Code and then splits it into statements with a regex. Each match is an optional target, either a bracket literal or a lowercase name followed by "=", then a body that is a bracket literal or a run of characters other than ";", then an optional ";". The body class only excludes ";", so CR and LF are swallowed into it. Two lines without a semicolon become one statement, and the newline characters end up in the expression text.

The smallest fix is to exclude \r and \n from that body class. Each line then ends its own match, and the newline characters fall between matches, where no match can start because the body needs at least one character. I could instead replace line breaks with ";" before matching, the way spaces are already stripped. Changing the character class keeps the behaviour in one place, and the comment describing the statement grammar is updated to match.

Bracket literals use [^]], so they can still span lines. That is probably fine, but it is worth checking. A test should cover two assignments on separate lines without semicolons, CRLF and bare LF endings, a blank line between statements, and a line that ends with ";" before the break. The statement count I derives from Matches should stay correct in each case.